Three control names on the BriveNia main form are misspelled: labelPolleListON, buttonUUCChanUP (the other UCC controls use "UCC") and groupBoxAlarmNotificatons. The misspellings make the fields hard to find and search for, and they leak into handler names, designer serialization and test data that look controls up by name. All three should be spelled correctly everywhere, and the form should behave exactly as before.

The form declares labelPolleListON, buttonUUCChanUP and groupBoxAlarmNotificatons as fields. The designer code creates them, adds them to their parents (MasterMap and groupBoxAlarms), suspends and resumes layout, and sets Name strings. The Click handler is named buttonUUCChanUP_Click, even though it sits beside buttonUCCChanDN and calls SetLocalRadioUCCChannelUP. A rename in C# is not local. The field, every designer reference, the Name property string, the handler method, and probably the event wiring in InitializeComponent all have to move together, or the build breaks or the handler quietly stops being wired. The Text "Alarm Notification Message" and the group box's layout values stay the same.

The tests find controls by name string, such as app.Find and the InlineData rows for buttonUUCChanUP, so those strings need updating as well. The resx and any other code that references these names by string still need a look. The tests should confirm that buttonUCCChanUP still sends "02 02 02 01" and still does nothing while radioButtonAutoChanSel is checked. That shows the rename kept the click wiring intact.